The protocol core code has redundant casts that add noise without changing behaviour. Status decoding takes the byte through int before converting it to StatusFlag, and the firmware build-code check casts the literal 1 to byte. Clean these up so the intent reads clearly, with behaviour unchanged.

The status getter reads a four-byte response and turns resp[3] into a StatusFlag by going through int first. C# allows an explicit conversion from byte to an enum directly, and the value is the same whatever the enum's underlying type. The comment already notes that only one status byte is read, so the intermediate int tells the reader nothing. In the firmware info parsing, fwBuildCode is compared with (byte)1. A byte compared with the int literal 1 is promoted the same way, so the cast is noise too.

I only drop the redundant casts and leave the logic and comments alone. I keep the single explicit cast to StatusFlag because removing it would not compile. Nothing else depends on this, since the results are identical. Existing tests should still hold. A small test could check that a response with resp[3] set to some value gives the same StatusFlag, and that build code 1 still sends parsing down the release-string branch.